The IOC correlator in Quarivio.Core.ThreatIntel needs a standard deviation over a sequence of doubles, and nothing provides one today. The statistic must be the population form, numerically stable on large sets, and must return 0 for empty or constant input instead of throwing or producing NaN.

The correlator code in the ThreatIntel namespace probably calls StandardDeviation on an IEnumerable<double>, and nothing supplies it, so I am adding a small internal static extension class at the end of the file. I want the population definition, dividing by n rather than n−1. With one value the result is then 0, not a division by zero, and an empty sequence also returns 0. A null source throws ArgumentNullException. The naive approach of summing values and squares in two passes loses precision when values are large and close together, and it enumerates the source twice. So I use Welford's running mean update and accumulate the squared deviations in a single pass.

Tests should pin down these cases: null throws, empty gives 0, a single value gives 0, equal values give 0, and a known set matches the population value. A large-offset set, such as values near 1e9 that differ by small amounts, should also give the correct small result. The call sites in the correlator still need a look to confirm they expect the population form.